The expression evaluator has naming problems that make it harder to read and search. The helper that folds the remaining && and || pieces into a single true or false has a misspelled name ("Opetators"). The bitwise & and | routine calls its operator character a "flag", which is misleading. It also calls each split operand "newValue", which reads like a result rather than an input. Please clean up these names so the code says what it means. Evaluation results must not change.

Today the bool-result path ends by passing the text to EvalLogicalOpetatorsText. That helper splits on "&&" and "||" to reduce what is left to one true or false. The name is simply a typo for "Operators", and anyone grepping for "Operators" misses it. CalcLogicalOperation takes a char named logicalFlg, but the value is the operator itself, '&' or '|'. The code tests for it with Contains, splits on it, switches on it, and appends it when it rebuilds the original span in withOperatorText. Calling it a flag suggests a boolean mode. Inside the loop, each piece from Split is held in newValue, even though it is an operand fed to StrToLong and folded into resultValue.

The fix is a pure rename: the method becomes EvalLogicalOperatorsText, the parameter becomes logicalOperator (with its param doc tag updated), and the loop local becomes operand. I'm renaming rather than restructuring. The identity seeds stay as they are: long.MaxValue for '&' and 0 for '|'. The withOperatorText rebuild used for replacement also stays. Only identifiers change, so behaviour is identical. Both methods are private static, so no outside caller breaks. I still need to search the project for other references to the misspelled name, such as reflection, comments or sibling helpers with the same typo, and update them consistently.

Since nothing semantic changes, tests should pin existing behaviour. Examples are a && / || expression with a bool result collapsing to true or false, and a bitwise chain like "12&10" or "12|3" evaluating as before, including the first-operand case. The tests should also cover text with no operator, which must pass through unchanged. If those tests already exist, they should pass untouched.